The analytics manager already routes events toward Firebase and the Amazon tracking path, but there is no working way to actually record them. Events never reach Firebase, and nothing is written to the local CSV log that stands in for Amazon while the Amazon SDK is switched off. We need each game event logged to both destinations, each honouring its own enable switch, so that level, city, player-level, wallet and session data are captured again. Attempt events should also carry their attempt count and result.

The manager already calls `SendFirebaseEvent(eventName)` from an existing path, but no matching method exists in this class. The Amazon side has the same gap: callers expect to hand over an `AnalyticsEventName` and have it recorded. The Amazon SDK itself is off, so for Amazon the only sink is the local CSV through `localDBStringFormator`. I want two small methods, each gated by its own switch: `enableAmazonAnalytics` and `enableFirebaseAnalytics`.

For the Amazon one, I reuse the shared `paramDict` and `eventFired` fields. That means I must clear the dictionary first, because a stale key would make `Add` throw. The common fields are udid, city, level number, player level, both wallet balances and session count. I add `attempt_count` and `attempt_result` only for `level_attempt` and `challenge_level_attempt`. The row is the pairs joined as key:value separated by semicolons, which needs LINQ's `Select`. I still need to confirm `System.Linq` is imported in this partial class. A value containing ":" or ";" would corrupt the row. The values here are numbers apart from udid and `attemptResult`, so that is probably fine, but it is worth keeping in mind.

For Firebase, I send only city, level number and player level as typed parameters instead of mirroring the whole dictionary; that keeps it light. I also check `FirebaseAnalyticsEvents.isFirebaseInitialized`, set once dependency checking succeeds. Events fired before then are dropped instead of crashing, and that component has to be present in the starting scene. Tests should pin down three things. With the Amazon flag off, nothing is written. Attempt events include the two attempt fields and other events do not. No Firebase call happens before initialisation.